On the PC page of the notebook, pressing a skill's +1 button does nothing useful. It should ask the player to confirm raising that skill. Outside the start of the day, or at the skill's maximum, it should explain why instead. Players need a working way to spend on skills.

PCSkillsManager already has ExecuteSkillIncrement, which raises a PC skill by one point for its price and is called from ConfirmSkillIncrementWindowCanvas. Nothing on the PC page leads to that confirmation window, though. I'll add a public handler for the skill's +1 button. The button passes the skill's description as a string, so the handler resolves it with PCSkillMethods.getPCSkillFromDescription. It then instantiates a serialized confirmation window prefab and initializes it with the skill. The prefab and each button's binding in the scene still need wiring.

The handler has to reject two cases. The first is when MainGameDirector.Instance.IsStartDay() is false. The second is when the skill's value is at or above PCManager.SKILL_MAXIMUM_POINTS. In either case it shows the generic warning window, with TextManager.AvailableInStartDay() or TextManager.MaxPCSkillLevelReached() depending on which check failed. The time-of-day message comes first, so it wins even when the skill is also maxed. A test should open the PC page and check three things: a raise in the morning shows the confirmation window, and both refusals show the matching warning.